The reservation detail form for articles does not take part in the shared detail-form contract the way the other article detail forms do. Its Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel exist only by name. It should be handled through the same contract as the cash-desk, order and stock-booking forms.

In ArtikelDetailsReservieren, the public members Artikel, RefreshAfterCancel, SetDataChangesToMain and SqlRe carry no Implements clause. VB does not bind members by matching names, so they do not fulfil IArtikelDetailForm. The contract is moving to a local IArtikelDetailForm that replaces Allgemein.IArtikelDetailForm. It requires ShowArtikel(nArtikel As Artikel), Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel. Code that works on the interface therefore cannot reach this form's members.

I am adding explicit Implements IArtikelDetailForm clauses to the existing members rather than writing separate interface wrappers, so no behaviour changes. Because the interface's ShowArtikel takes an Artikel, the other forms drop the Implements from their parameterless ShowArtikel helpers and bind the Artikel-taking overload instead. I still need to check this form's class-level Implements line and its ShowArtikel(nArtikel) binding, or it won't compile. Any remaining Allgemein. qualifiers also need a look. At minimum the build must succeed. A test could also assert that each detail form type is assignable to the interface.